Building a document summary fails when the document is not a MongoDocument. The summary code reads deduction data from it unconditionally and throws. Such documents should still produce a summary, with no deduction recorded: zero amount and deduction type None.

Right now the summary logic computes `correct` and `diff` from `summary.ReferenceDocumentTotal`. It then reads `mongoDocument.DeductionAmount` and `mongoDocument.DocumentDeductionType` directly. The existing comment says a null check is used on `mongoDocument` earlier. So `mongoDocument` is probably the result of a cast that yields null for other document types. Dereferencing it at this point throws, and the summary is never finished.

The fix is to guard both assignments. When `mongoDocument` is null, `DeductionAmount` becomes 0 and `DocumentDeductionType` becomes `DeductionType.None`, the same values used when the fields themselves are empty. I'm doing this rather than skipping the deduction block, so `CorrectValueTotal` and `FinanceDifference` are still set the same way. A test should pass a non-MongoDocument and expect no exception, 0, and None. A second test should check that a MongoDocument with a deduction keeps its amount and type.